When I call /transcodes/stop-all, a transcode that was queued or in progress for an item does not stay stopped. Its status is shown as "cancelled" at first, but the job can still start afterwards, fall back and try again, or end up marked "failed". A cancelled transcode should stay cancelled: no more encoding, no HLS output, and the status left as "cancelled".

In RunTranscodeAsync, the encoder is picked with GetBestHardwareEncoderName, falling back to "libx264". A "transcoding" TranscodeStatusInfo is then written to transcodeStatuses and, probably, to the db. After an attempt succeeds, the code writes a ready status and returns. If it does not succeed, it goes on to later steps, which are probably a retry with another encoder or marking the item failed. Nothing checks whether stop-all has already set the item to "cancelled". A queued job that starts after stop-all simply writes "transcoding" over the cancellation. A job that stop-all kills sees a failed attempt and either retries or records "failed", so the user's cancel is lost.

I'll add a small helper that reads transcodeStatuses and reports whether the item's status is "cancelled". I'll check it in three places: before the "transcoding" status is written, and at each point after an attempt where the code would otherwise go on to retry or fail. Checking the in-memory dictionary keeps this cheap and matches where stop-all sets the status. Successful attempts still return ready as before. The test should queue a transcode, call stop-all, wait a few seconds, and then assert that transcodeStatus is still "cancelled" and hlsState is still "Missing". Waiting for a terminal state would not be enough here, because a later retry could still overwrite the status.